The ticket-parsing code and some nearby protocol helpers carry redundant casts, conversions and over-qualified names that compilers or analyzers flag as noise. Clean them up so the code reads plainly and warning output stays quiet, without changing any wire format or validation behaviour.

In the ticket payload parser, the version check compares the parsed number vn against Convert.ToDouble(VersiuneBilet). VersiuneBilet is numeric, so the compiler already widens it to double in the comparison, and the explicit conversion adds nothing. I will compare vn against VersiuneBilet directly. This only holds if VersiuneBilet is an integer or double constant; if it were something stranger, such as a string, the plain comparison would not compile. The build will catch that, and I should confirm the constant's type anyway. Whatever the answer, the "bilet-versiune" error path and its raw-text detail stay as they are.

The same kind of tidying runs through the related files. I am dropping a (uint) cast on Tid, an (IUiSesiune) cast on _ui, an unneeded local for "de", and Protocol.-qualified names where the namespace is already in scope. The Tid cast can go only if Tid already converts implicitly to uint. A test should confirm that a ticket with v equal to the current version parses, and that any other value or a missing v still throws bilet-versiune.